In the trap script, the field holding which enemy type a trap handles is called `thisTrap`. It is set from the trap definition's `defendsAgainst` value, but the name reads as though it identifies the trap itself, such as an index or a reference. Someone reading the collision checks like `thisTrap == 3` has to trace back to `Awake` to learn that it means "defends against flying enemies". Please rename the field so it plainly says what it holds. Trap behaviour and matching must stay exactly as they are now.

Right now `Awake` reads `PlaceManager.main.selectedTrap` into `x`. It copies `traps[x].defendsAgainst` into a private int called `thisTrap` and `traps[x].life` into `trapLife`. `OnTriggerEnter2D` then compares the collider's tag against a number. "smallEnemy" matches 1, "mediumEnemy" 2, "flyingEnemy" 3, "bossEnemy" 4, and either small or medium matches 5. The field's value is never the trap's identity. It is purely the category code copied from the definition, so the name `thisTrap` misleads. It is also easy to confuse with `selectedTrap`, which really is an index.

I'll rename it to `defendsAgainst`, which mirrors the source field on the trap definition. The name then reads the same at the assignment and at each comparison. I considered replacing the magic numbers with an enum or named constants. That would change the type, and probably the trap definitions in `PlaceManager` as well, which is a wider change than this rename needs. Keeping the same name as the definition field is the smallest step that removes the confusion.

The field is private and unserialized, and the class has no `[SerializeField]` on it. So no inspector data or scene and prefab values should depend on the old name. Still, I'll check that no other script reaches it by reflection or by string. Every use I have to touch is in this class: the assignment in `Awake` and the five comparisons in `OnTriggerEnter2D`. The non-short-circuit `&` and `|` operators stay as they are. The existing comment already notes `&` is harmless with plain comparisons, and this isn't the place to change them.

Behaviour must stay identical. The same tag-and-code pairs should trigger the same bookkeeping on `EnemyMove`, `EndScreen.main` and `EnemyController.main`. A quick play-mode check is enough. A trap with code 5 should catch both small and medium enemies. A trap whose code doesn't match the entering tag should do nothing. The project should also compile with no leftover references to `thisTrap`.